Monster hero menu items misbehave when reused or shown early. An item enabled before it has a box model throws a null reference error, and an item that was once a tournament monster probably stays flagged as one after being rebound to a monster that isn't.

When an item is enabled, the code first refreshes boxModel from the session's monster box under a guard. It then unconditionally reads boxModel.BoxId to check UiManager.IndexOfMonsterHasUp. The existing comment already admits that an item enabled with no box model throws there. I will make that check also require boxModel to be non-null, so an unassigned item simply skips the level-up refresh. I prefer this to returning early from the whole method because it keeps whatever else runs there intact. Nothing is pending for a box that does not exist yet anyway.

In the setup path, Clear, the particle reset and re-enabling thisButton restore default state, but isOnTournament is never reset. It is probably only set to true inside the tournament branch, so a recycled item keeps a stale true. I will reset it to false alongside the other defaults. Tests should enable an item with no box model and expect no exception. They should also bind a tournament monster and then a non-tournament one, expecting isOnTournament to be false.